The tests check user state only through GetUser, so nobody knows whether users returned by FindUsersByName carry the same state. A newly created unapproved user, or a user locked out after failed logins, could show the wrong IsApproved, IsLockedOut, CreationDate, LastPasswordChangedDate or LastLockoutDate in search results. The tests should cover the search path too, so that both lookups report the same values.

In the creation test, carol's CreationDate and LastPasswordChangedDate are checked on the user that comes back from creation, and a GetUser by ProviderUserKey confirms the user name. In the lockout test, after the repeated ValidateUser calls with "wrong", GetUser alone is used to assert IsLockedOut and a LastLockoutDate within five minutes before now and one minute after. FindUsersByName probably builds its MembershipUser objects through a separate mapping from the search results. If it reads the approval, lockout or date attributes differently, no test would notice. The cheapest fix is to call FindUsersByName with page 0 and size 1, cast the result, and take Single(), which also confirms that at least one user matches.

In the creation test I compare IsApproved false, IsLockedOut false, and both dates as one object array against carol's values. That gives a single assertion that reports every mismatch at once. In the lockout test I move the IsLockedOut and LastLockoutDate checks onto the found user, since the search path is the one not yet covered. I keep a brief GetUser IsLockedOut check so the existing path stays tested before UnlockUser runs. The rest of the lockout test, from UnlockUser onward, stays as it is.